The sign-in button on the sign-in panel carries a control name that says only "sign in", yet the same button serves both to sign in and to sign out. UI tests that locate controls by name need the button under the name btnSignInOut.

Today the panel code creates the button with Name "btnSignIn", the caption "Sign In", and btnSignIn_Click as its click handler, then adds it to pnlSignIn. The new test harness runs MainForm on its own UI thread and finds controls with Controls.Find(name, true).Single(), then calls PerformClick on the result. So the control's Name string is effectively the public handle for automation. The tests probably look the button up as "btnSignInOut", which fits its dual role better than the current name.

I only change the Name property. The field stays btnSignIn, and the caption, colours, location, size and handler stay as they are, so nothing in the form's own logic moves. Renaming the field would touch every reference for no gain. I still need to check whether any code calls Controls.Find or reads Name with "btnSignIn", because a lookup like that would break. Since Single() throws when there is more than one match, a test should pin down that exactly one control is named btnSignInOut and that clicking it signs the user in.